The shared-memory channel between our processes does not work under Mono on Linux or macOS. The writer side builds a Windows access-control list from the current Windows identity, and both sides use a Global\-prefixed mapping name. Under Mono, a named mapping is seen only by the process that created it. So a message written by one process never reaches a reader in another process, and the writer may fail outright. Both sides need to share the same memory across processes on Unix-like systems, with Windows behaving exactly as before.

Today the writing constructor builds a MemoryMappedFileSecurity granting FullControl to the NTAccount of WindowsIdentity.GetCurrent(). It then calls MemoryMappedFile.CreateOrOpen on "Global\" plus m_name, with m_size, ReadWrite access and an inheritable handle. The reading side calls the short CreateOrOpen(name, m_size) overload on the same Global\ name and opens a Read view. Both rely on the kernel's named-object namespace. Under Mono that namespace is private to the process. Two programs using the same m_name each get their own mapping, so the reader always sees an empty buffer. The Windows identity and ACL calls also have no real meaning on Unix.

I could keep CreateOrOpen on Unix and only drop the Global\ prefix and the security object. That still leaves the mapping process-local, so it fixes nothing. What every process can agree on is a file path. I'll back the mapping with a file in /dev/shm, which is memory-backed on Linux. Where /dev/shm does not exist, as on macOS, I'll fall back to Path.GetTempPath(). The file is named m_name plus ".map" and created with MemoryMappedFile.CreateFromFile using FileMode.OpenOrCreate, capacity m_size and ReadWrite access. A single private helper, CreateUnixMap, serves both constructors. A static IsUnix check on Environment.OSVersion.Platform selects Unix or MacOSX. The Windows branch stays as it is, only moved into the else arm. The reader still computes the Global\ name, but only Windows uses it. On Unix the file is mapped read-write while the view stays Read, so WriteString through a reader still throws as documented.

Edge cases need a look. The file outlives the processes, so a reader started later sees whatever the last writer left rather than a zeroed buffer. That differs from Windows, where the mapping disappears with its last handle. If an existing file is larger than m_size, CreateFromFile probably rejects the smaller capacity. The same name should always use the same size. An m_name containing path separators would produce a nested or invalid path; current names probably don't, but that is worth checking. Failures stay inside the existing try/catch blocks in both constructors.

Elsewhere, the file needs System.IO for Directory, Path and FileMode. It is probably already imported, since HandleInheritability lives there. Nothing in the public surface changes, so callers stay untouched.

A test on Linux should create a writer and a reader with the same name and size, write a string, and read it back through the reader. It should also assert that the backing file appears under /dev/shm (or the temp folder) and remove it afterwards. A stronger version writes from a child process to show the sharing crosses processes. On Windows, the existing behaviour should be pinned unchanged.